Several job test classes answer the modal windows their steps raise (messages, questions, errors) through a helper that lives in the inventory form tests, so the repair-order tests reach into another test class to use it. That helper also answers on its own schedule: it can hit the same window more than once and only knows one button. There is now a second, separate watcher that does much the same. I want one shared way for every test to answer each window once, with a choice of buttons and a chance to fill the window in first, while existing assertions keep working.

Today InventoryFormTests.Answered starts a 300 ms Timer, runs the steps, and on every tick goes over all modal forms in Application.OpenForms. For each form it appends the title, Mono's msgbox_text field if the form has one, and the text of all its controls. Then it clicks the button whose text, with the ampersand stripped, matches the one given, or closes the form. Nothing records which windows it has already dealt with. A window whose answer starts a job that opens windows of its own, while it is still open, can be seen again on the next tick and answered or logged twice.

ModalWatch already handles this. It keeps a Closed list, skips windows passed to its constructor, answers each window once, and reads every string field the form's own type declares, not only msgbox_text. Its answer is a single optional string, though. So there are two watchers doing one job, and tests in RepairOrderJobTests and InventoryJobTests depend on a Friend member of InventoryFormTests for it.

My plan is to drop the timer helper from InventoryFormTests and make ModalWatch the only mechanism. I'll widen its single Answer into an array, answered with the first matching button a window has, and add an optional callback that fills a window in before it is recorded and answered. The entry points go into the FormSteps module, which the job tests already use for SetLookup-like steps. One entry point takes steps, an optional fill-in and a ParamArray of buttons, disposes the watch with Using, and returns Shown.

Answered keeps its old shape (button, then steps) and forwards to it. Every call site then only loses the InventoryFormTests. prefix, including the private Found helper at the bottom of this class, and no argument order changes. The overload without a fill-in has to pass CType(Nothing, Action(Of Form)) so the compiler picks the three-argument form and does not fold Nothing into the ParamArray.

Edge cases matter for the existing assertions. When no window shows, the caller still has to get Nothing back, because Found and the cmdEdit step assert strShown Is Nothing. ModalWatch.Shown starts as Nothing, so that holds. The text layout changes: the message field now follows the control texts, and lines end in vbNewLine, not vbLf. The tests here only use Assert.Contains, so that should be fine, but anything comparing Shown exactly still needs a look. A window with none of the named buttons must still be closed, or the steps would hang. That also covers custom windows such as "Post Receipt - F5" and "Close RO", where the button text is the answer.

Other places that set ModalWatch.Answer directly need to move to Answers. I still have to find them across the test project. The timer that drives ModalWatch is probably started in its constructor and stopped on Dispose, and I should confirm that before relying on Using. For tests, the existing job tests are the main check: they answer Cancel and then OK on the vendor question, and Yes on deletes. The post-receipt flow answers a window whose action opens further windows, and each should be answered once, with its text appearing once in Shown. A small test could show that a window offering only the second of two named buttons gets that one, and that the fill-in runs before the click.